When an issued invoice contains an advance-deduction item and its recapitulation is recalculated more than once, the deduction amounts keep growing. The invoice total drifts with every recalculation and no longer matches the items. Recalculating should be idempotent. The deduction must be counted exactly once and the total must stay stable no matter how many times the recalculation runs.

In the calculation service, RecalculateAdvanceInvoiceDeductionPrices loops over the items whose Transferred is Rounding, LiquidationFromAdvanceInvoice or LiquidationFromAdvanceInvoiceTaxDocument. It splits them by RateVAT, presumably adding each one into the tax or non-tax deduction fields on the document. Nothing resets those fields before the loop. Whatever the previous run left behind stays, so each call to RecalculateDocumentRecapitulationWithAdditionalData adds the same deduction again, and probably moves TotalPriceWithVAT with it.

The fix is to set NonTaxAdvanceInvoiceDeductionPrice, TaxAdvanceInvoiceDeductionPrice and both foreign-currency variants to zero at the top of the method, then accumulate as before. I could instead compute the sum into locals and assign it at the end. That would mean reworking the per-branch logic inside the loop. Zeroing first keeps the loop unchanged, and with no qualifying items it correctly leaves zeros. I should still check whether other code writes these fields first and expects them to survive. Assuming the method owns them, a reset is right.

The test builds an issued invoice with one goods line and adds a LiquidationFromAdvanceInvoice item at the high VAT rate, with Price −1000 and PriceVAT −210. It recalculates twice and records the total after the first pass. It should pin down two things: TaxAdvanceInvoiceDeductionPrice equals −1210 after the second pass, not double that, and TotalPriceWithVAT is unchanged between the two passes.